The embedded web host answers every request with status 200 and a content type of "text/html; charset=utf-8", whatever ASP.NET actually produced. A missing page therefore looks like a success. The ApplicationData.svc data endpoint returns JSON that is labelled as HTML. Clients and tests cannot tell a 404 from a real page, and they cannot rely on the content type to parse a response. The host should pass through the status code and content type that ASP.NET answered with, for both pages and data requests.

Right now the listener loop calls runtime.ProcessRequest(page, query). That method hands a plain SimpleWorkerRequest to HttpRuntime.ProcessRequest and returns only the text written to a StringWriter. Everything ASP.NET sends as status and headers goes to the base worker request and is dropped. The loop then hard-codes the content type and never sets a status, so HttpListener's default applies. The information I need does exist, but it goes through the worker request's SendStatus and header callbacks, and nobody keeps it.

My plan is to subclass SimpleWorkerRequest as a small private WorkerRequest. It overrides SendStatus to record the code. It overrides SendKnownResponseHeader to capture the value when the index is HeaderContentType. I also cover SendUnknownResponseHeader with a case-insensitive "Content-Type" check, in case a handler emits it that way. Each override still calls the base, so the existing behaviour of the base worker request is kept. Status defaults to 200 because SendStatus is probably not called on every path. ContentType defaults to null if no header arrives, and that case may still need a look in the loop. ProcessRequest gains out parameters for the status and content type rather than a result object, which keeps the call site simple. The listener then copies both onto context.Response. I could parse headers out of the written text instead, but that would be fragile. The callbacks are the intended hook.

The signature change means every caller of ProcessRequest has to be updated. Tests should pin down four things. Default.aspx renders with 200 and a text/html type. A missing .aspx page gives 404. ApplicationData.svc/Table1Items returns application/json with an item the host saved through Execute. A lookup by a non-existent id, such as Table1Items(2147483647), yields 404.